Cancelling an end-of-job run that prolonged only some of a contract's cards does not properly undo the split. The cancellation should terminate the split-off contract, return the prolonged card to the original contract with its original end date, and record the cancellation as done. Without this, split contracts and a misplaced card outlive the cancellation and leave the contract data inconsistent.

When only one card of a multi-card service contract is prolonged, the prolongation moves that card off the original contract (lCtr) into a new contract, which I find through CTR1 by InsID. Cancelling through TestSession.Annuler probably handles the full-contract case already, but I need to check whether it knows about this split case, meaning whether it records the new contract and the card's original line in [@IXVINOR_DataAnnulation] so they can be restored. The entry I expect to drive this is U_Type '150'. The assertions check that this entry's U_Annule becomes 'Y'.

The fix belongs in the cancellation logic. The split contract should be set to status 'T' (terminated) rather than deleted, so the history stays intact. The card's CTR1 row should go back under lCtr, and its EndDate should return to the original 20261231. The test has to set up a document series (NNM1 series 41, via U_Souche) so the prolongation can create the quotation and split. It should then pin down four things: the new contract is terminated, the original contract has exactly 2 lines again, the restored end date is correct, and the annulation flag is set.